The machine animation states are named per machine (Working, Running, Coking, Idle), so the same idea, such as a fire being lit or a shaft being driven, goes by different names in different models. The forge hammer should use the same shared machine-state vocabulary, and the same motion-group parameter names, as every other machine, so its animations keep working.

Today the forge hammer builds three MovingGroup entries with named arguments: group, travel, turns and activity. The Helve swing and the Cams turn are gated on MachineActivity.Working, and the Fire glow passes no activity at all, so it takes whatever the constructor defaults to. The constructor's parameters are being renamed to id, amount, strokesPerSecond, bit and offset. MachineActivity is being reshaped into shared states: Lit, Driven, Works and None. Other models already follow this, for example the steam engine's Fire now uses Lit and the coke oven uses Lit in place of Coking. Named-argument call sites break at compile time, so every one of them has to be rewritten.

Here I keep every value the same: pivots, axes, HammerLift and BlowsPerTurn. Only the names change, and Working maps to Works. The name strokesPerSecond sits oddly beside the "blows to a turn of the shaft" comment. The turns-based meaning should still hold, which is worth a check. The Fire group's default bit also needs a look. A test should pin down that the helve and cams move only while the Works state is active.